When a product sync is cancelled manually, the service behaves as if the sync finished normally, so the next run may not do the full resync it needs. A failure while resetting the sync date on a forced sync can also leave the service stuck "in process". Cancellation should end the sync as cancelled, and a forced sync should never block later ones.

In the paging loop, when cancellation is detected, the code logs a warning and calls ResetLastSyncDate so the next run resyncs fully, then it just breaks. Whatever follows the loop then runs as if the sync had completed. That probably includes storing a new last-sync date, which would undo the reset and defeat the point of the comment there. Throwing TaskCanceledException instead of breaking ends the method the way cancellation should. I still need to check that callers awaiting _productsLoadingTask handle or expect that exception rather than treating it as a crash.

Separately, _inProcess is set to true before the try block, but the forced ResetLastSyncDate call sits outside it. If that call throws, the cleanup that presumably lives in the try's catch or finally never runs, and _inProcess stays true. Moving the forced reset inside the try fixes this. Tests should cover two cases: a cancelled sync leaves the stored date reset and the task faults as cancelled, and a throwing reset on a forced sync still clears the in-process state.